When I add procedures to an episode and answer Yes to "create another" in the add dialog, every procedure made that way gets the same act id as the first one. Editing one of them afterwards, for example changing its quantity by double-clicking it in the procedure list, also changes the other one, and the totals come out wrong. Each procedure added in one session should get its own id that no other act in the episode already uses, so that editing one leaves the rest alone. Editing an existing act should keep working as it does now.

The manager form keeps an Exame_ActId counter. Before it opens AdditionalParamAct in add mode, it bumps the counter and scans Examination.FKtbExamination_Act for a clash. On a clash it bumps again and sets i = -1 to restart the scan, so it ends on the lowest Id above the counter that is not taken. ExamineType_ParamActToExamination_Act runs the same loop inline. The dialog gets the chosen Id as a constructor argument. When the user saves and picks Yes, bt_Act_Click only calls LoadData, so the dialog keeps that Id and the next act is saved under the same one. That shared Id is why editing one act changes the other.

The dialog has to pick a fresh free Id before it reloads. I don't want a third copy of the loop inside the dialog, so I will move it into one internal static method on ExamineManagerForm, NextExame_ActId(examination, current). Both places in the manager and the dialog's Yes branches will call it. I make it static and pass the examination in, rather than calling back into the live manager instance, so the dialog does not need a reference to the form that opened it. The dialog keeps its own copy of the counter. That is harmless because the scan always checks the acts already in the episode.

The Yes path appears in two branches of bt_Act_Click in the dialog, and both need the call. I will only advance the Id when Exame_ActId is not 0. That probably tells add mode, where the manager passed a real Id, apart from edit mode, where re-editing must keep the act's own Id. I still need to check how the edit path builds the dialog to confirm it really passes 0. The doc comment on bt_Act_Click also has to change, since it currently promises that the form reloads with the same act id.

The test should open an episode and add two different procedures through one add dialog, saving the first with Yes and the second with No. It should then double-click one of them to change its quantity. The assertions should check that all the expected rows are present, that the edited row's amount changed, and that the overall price reflects only that one edit.